Characters whose depth position is pinned with UpdatePosition can't tell the depth material that their sprite is flipped. The elevation also has to be a whole number, even though a fractional one would sometimes be more accurate. Sprites placed this way, for example over props or destructibles, need to sort, outline and tint correctly both when flipped and at non-integer heights.

Today UpdatePosition takes a Vector3 and an int elevation. It sets _fixedPosition and stores a Vector4 with w always 0. The per-frame follow path also rebuilds _position with w forced to 0 and keeps z. So the fourth component carries no information, and the elevation is rounded before it ever reaches the material. I want w to mean "flipped": 1 when flipped, 0 otherwise. I'm adding an optional bool flip that defaults to false, so existing callers keep their behaviour. I'm widening elevation to float, which still accepts int arguments because of the implicit conversion.

The follow path matters here. If it kept writing 0 into w, any flip state would be wiped on the next move. It should carry _position.w forward the same way it already carries z. The class summary should name flip as part of the depth position. Whether the shader actually reads w as flip still needs a look in the material. A test should check three things: UpdatePosition with flip true gives w of 1, a fractional elevation reaches z unchanged, and a follow update after a flip keeps w.